Two problems in the app shell. At startup the node map can show colours that do not match the user's selected appearance, because the map is made before that appearance is applied. After signing out, or after the account is deleted, the shell can keep showing pages that were opened on top of the account tab. The map should match the appearance from launch, and signing out should leave those pages.

The map is a field initialised as new NodeMapCard(), so it is built before the Shell constructor body runs ApplyAppearance(Appearance.Selected). The card reads its colours when it is made, so it probably gets whatever colours were in place before the selected appearance was applied. The appearance-change path already replaces the map after ApplyAppearance, with a comment saying why. The smallest fix is to drop the initializer and create the card in the constructor, just after ApplyAppearance. The field is still assigned in every constructor path. I move the explanatory comment to that spot, since the appearance-change path no longer needs it.

For signing out, Auth.Changed already posts Access.Refresh() to the UI thread. I add a check in that same posted callback: when Auth.User is null, clear the pushed stack before the refresh. The comment says clearing the plan rebuilds, so the rebuild that follows should show the tab root and not a stale account page. Doing this on the UI thread matters, because Auth.Changed can fire from other threads. A test should open a page on the account tab, sign out, and check that the tab root shows. It should also check that the map's colours at launch match a non-default selected appearance.